The designer code for the clip tooltip sets the `TextStyle` of its labels to direction-style values (`TextDirection.RightToLeft`, `TextDirection.Unknow`) that do not fit what the property expects. The form should compile cleanly and render its labels with ordinary text styling, consistent with the other clip windows.

Right now `kLabel1` and `lblContent` in `ClipToolTip` have `TextStyle` assigned from `TextDirection`. That is a text-direction concept, not a styling one, and the `RightToLeft` and `Unknow` members read as meaningless here. Across the project, the same property is being filled with a grab-bag of unrelated values: `A.a` casts, `KLabelStyle.FONT_2`, `TextUtil.Style.Clip`/`Widget`, and `TextStyle.False`. The consistent target is `BaseUI.TextStyle`, with `Normal` for plain labels and `Underline` where link-like controls such as "Cancel" and "Click here to view" need it. Neither label in the tooltip behaves as a link, so both get `Normal`.

I am not adding a mapping layer to translate old values. Setting the intended enum directly is simpler, and it matches what the designer would emit. The other designer files get the same treatment. A quick check should confirm the tooltip builds and that its labels still render unchanged.